While a section loads, the lights stage moves on to effects after a single frame, so only the first child light is ever set up and the others are skipped. Every child light should be processed, one per frame, before loading continues to effects.

In the lights stage of the section's update, a guarded block handles one child and bumps m_ObjectCreationIterator. Straight after that block, and regardless of whether it ran, the code adds 0.03 to the loading bar through cGameInit.m_Instance, sets m_LoadingProgress to PRE_GAME_EFFECTS and resets the iterator to 0. So the stage always lasts exactly one frame, and at most the first child is handled. The iterator is clearly meant to walk the children across frames, so the fix is to run the hand-off only when the guard fails: an else branch on that same block.

I could instead loop over every child in one frame. But the iterator design points to spreading the work out, probably to avoid a hitch. With no children, the guard should fail on the first frame and the stage ends at once, which is fine. The low-quality path, probably meant to finish at once, still needs a look to confirm that the guard lets it reach the else. A test should check that a section with N lights reaches PRE_GAME_EFFECTS only after every light is processed, with the iterator back at 0 and the bar bumped once.